Chart export code writes simple `val`-attribute elements such as grouping, varyColors, axId and gapDepth through a helper that sits on the chart writer. That helper is not chart-specific, and keeping it there ties generic Open XML writing to the chart writer. All chart types should instead share one common Open XML helper, with no change to the markup that gets written.

Every chart type's ExportNode calls ChartWriter.WritePropertyWithVal to emit elements like grouping, varyColors, axId, gapDepth, gapWidth, overlap, barDir, radarStyle and wireframe. Here it is called with strings and with integer ids. The operation is plain Open XML, so it belongs on OpenXmlHelper, and the chart classes should call it there. I could leave a forwarding method on ChartWriter, but that keeps two entry points alive. A straight switch at every call site is cleaner, and the write order and conditions stay exactly as they are. Grouping, varyColors only when false, the series and dLbls, dropLines, then category axId before value axId.

I probably need to make sure OpenXmlHelper has overloads matching every argument type used, at least string and int, and probably bool since some callers pass _varyColors directly. They must format values identically, including int.MinValue for an unset series axis id. The other call sites in files I have not reviewed still need a look. A round-trip export test should pin down byte-identical chart XML, in particular the axId order and the varyColors omission.